The outpatient-cashier card work (registering a patient with a new card, checking bank-card bindings, charging card fees) needs card lookups that the outpatient cards data layer lacks. It cannot fetch a card by its ID, find the active card bound to a bank card, or list the fee items configured for card creation.

Today the outpatient cards DAL interface covers lookups by card number and type, patient-ID-card listing, and the status update used by card replacement. The cashier business code now needs three more reads. First, a card by its numeric ID, which the implementation already answers internally through SelectOutCardsById, so exposing it is a thin wrapper. Second, the normal card bound to a bank card number. Third, the fee items allowed at card creation, taken from OUT_CREATE_CARD_CHARGE joined to CHARGE_PRICE for the charge name. Both of the single-card lookups should return null when nothing matches, and I document that in the interface comments.

For the bank-card lookup, only CARD_STATUS 0 counts. If several normal cards share a bank card, I take the highest OUT_CARD_ID. The fee query returns a DataSet rather than typed rows because the BLL maps it into OutCreateCardCharge itself. The implementing class and those BLL callers change alongside. Tests should check that a replaced card (status 2) is not returned by the bank-card lookup, and that a fee item keeps its name and quantity.